The table-design insert commands use line-position and anchor names that don't match the rest of the code or what the user sees. The shouting-case values read like constants, and the header positions are named after an axis ("row header", "column header") instead of where the new line goes. The menu itself says "Row below header" and "Column beside header". The "group" anchor doesn't say that it means the members of a dimension/characteristic. I want these names to say what they mean and follow normal .NET casing. Nothing about the menus or the inserted lines should change.

Right now the table-design command builds its menu entries by creating a `CrTdLineOperationContext` with a `LinePosition` and, for the group case, a `PositionAnchor`. `AddHeaderCommands` pairs `LinePosition.ROW_HEADER` with the `ROW_BELOW_HEADER` label and `COLUMN_HEADER` with `COLUMN_BESIDE_HEADER`. The group entries use `BEFORE`/`AFTER` with `PositionAnchor.GROUP` and a characteristic. Row and column entries use `BEFORE`/`AFTER` with a semantic line. The execute path switches on `Context.InsertPosition`. For the group anchor it calls `addGroupLine` with `Context.QvCharacteristic`; otherwise it calls `SemanticLine.addLine`. For the two header cases it calls `addHeaderLine` with `TdAxis.ROWS` or `TdAxis.COLUMNS`.

The problem is only in the names. `ROW_HEADER` suggests "the row header" itself, when it really means a new row placed below the header. `COLUMN_HEADER` likewise means a column beside it. So I'm renaming them `BelowHeader` and `BesideHeader` to match the labels already in use. `GROUP` is vague, because what it anchors to is the set of members of a characteristic, which is what `addGroupLine` receives. `DimensionGroup` says that. `BEFORE` and `AFTER` become `Before` and `After` so the whole enum uses PascalCase. This is part of a wider naming cleanup. Elsewhere, for example, the cancel dialog's named arguments are becoming `maxWaitTime` and `hostname`.

I'm deliberately leaving `TdPosition.BEFORE`/`AFTER` and `TdAxis.ROWS`/`COLUMNS` alone. Those belong to the matrix API this command calls into, not to the operation context, and renaming them would widen the change well past this command. I also considered keeping the old members as `[Obsolete]` aliases with the same values. That would let callers move over gradually. But it leaves two spellings in switch statements, and the compiler would reject duplicate case labels if both were ever used. A clean rename plus fixing every call site is simpler while the enum stays internal to the add-in. I still need to check that nothing outside the solution references it.

The main risk is anything that depends on the member names rather than the values. If a `LinePosition` or `PositionAnchor` is ever written out with `ToString()`, read back with `Enum.Parse`, logged into something that is later parsed, or stored in workbook or settings data, the rename would break that round trip. I need to search for those uses before going ahead. Explicit numeric values, or the declaration order, must also stay the same in the enum definition in case anything persists the integers. The localized keys such as `cmd.TableDesign.BeforeFirst` and `cmd.TableDesign.InsertRow` don't involve these names, so translations are unaffected.

Beyond this file, the enum declaration in `CrTdLineOperationContext` has to change. Its constructors probably have parameter defaults or XML docs mentioning the old names, and those need updating too. Every other switch or comparison on `InsertPosition` or `PositionBy`, such as undo handling, enablement checks, or telemetry, has to be updated as well. The build will catch any that are missed, unless something goes through reflection or strings.

A test should pin down that behaviour is the same. Building the command values for a characteristic should still produce two entries, "before" then "after", carrying `Before`/`After` with `DimensionGroup`. The row and column menus should still list the "after" entry first, then "before". Executing each context should still hit the same matrix call: `Before` plus `DimensionGroup` should call `addGroupLine` with `TdPosition.BEFORE`, and `BelowHeader` should call `addHeaderLine` with `TdAxis.ROWS`. If any serialization of these enums turns up, a round-trip test for it belongs here too.